The permission helper takes the logged-in user's ID from ZalveZa.PERef.UserView.Instance.UserIDNo. That ties it to the UserView component. Permission checks and the user-group lookup should use the application's own record of the logged-in user instead, so the helper works wherever that setting is available.

Right now the helper reads the current user from ZalveZa.PERef.UserView.Instance.UserIDNo in two places. The first is the permission check, where the ID is turned into text and compared against comma-separated ID lists. The second is the query that joins SBUserGroup to SBUserRelation, with the ID appended directly to the where clause. I'll replace both reads with ZalveZa.AppConfig.Settings.LoginUserID. Other helper files are moving away from their external dependencies in the same way, for example by casting to local enum and handler types and calling TryGetSysVarValue. A local alias that still wraps UserView would keep the very coupling we want to remove.

The comment warns that the ID must match the list entries exactly as text, with no padding or leading zeros. So I need to confirm that LoginUserID is a numeric type whose ToString output has the same form as UserIDNo's did. Otherwise admin and group matching could quietly start failing. A test should set LoginUserID and check two things: that the permission result matches the expected ID list, and that the group query comes out with the same where-clause text as before.